The startup tests drive Program.Main and wait for one specific window type to appear, then close it. If the program opens a different window than expected, for example the first window instead of the main window when started with a bidding package, nothing ever closes it. The message loop keeps running and the test hangs instead of failing. The tests should close whatever top-level window the program shows, like a user would, and then check which window it was. A wrong window should then show up as a clear assertion failure rather than a stuck test run.

Right now the generic helper Start<T> polls Application.OpenForms every 100 ms with a WinForms Timer, looking for a visible form of type T. When it finds one it records its texts through Shown and closes it, and that close ends the loop so Program.Main returns. The weak spot is the type filter. If startup picks the wrong path and shows some other form, the tick handler ignores it, and Invoke on Main never returns. The mutex test already gets around this by passing Form as T, which tells me the type parameter is mostly a guess about the outcome rather than something the helper needs.

I'll drop the type parameter so the helper catches the first visible form, whatever it is, and put its type name at the front of the returned list. Each test then asserts on the name, for example nameof(MainWindow) equals main[0], and a wrong window fails on that assertion instead of hanging. Once any Form counts, I have to exclude modal forms. A dialog the program shows during startup, such as one UserAnswers answers in the mutex case, must not be mistaken for the top-level window or closed in the user's place. So the filter becomes visible and not Modal. The shown-is-null guard stays as it is, so only the first window is recorded.

One edge: if no window shows at all, the helper still returns null. The mutex test relies on that and now just calls Start() with no arguments. In the two-run test, indexing main[0] on null would throw a NullReferenceException rather than a tidy assertion message, but it still fails, which is what matters. The text checks on main and first stay as they are. They now also see the type name as an extra entry, which does no harm to Contains.